On stage 7, the rescue squirrel tile sits at slot (3, 4), but the console view of the puzzle's tiles shows no picture for it. Special pieces that keep their prefab's own picture should appear in the console like the normal tiles do. The picture should carry its sprite name at its slot's board position, so a player can see the squirrel and tests can check it.

Today the stage 7 test checks that Tile(3, 4).Type is eTileType.kRescue, along with the rescue point count and a swap. It does not check what the console shows. The normal and stone tiles get their sprite from NewTile.SetTileSprite. Pieces like tile_squirrel, tile_rabbit, tile_leaves, tile_parcel and tile_magicbomb keep whatever their prefab carries. In the player host those prefabs probably have an empty "img" SpriteRenderer, so the console has nothing to print. I could teach SetTileSprite about these pieces. Instead I register a prefab hook per piece that fills the "img" child from the puzzle_all sheet, using the name NewTile.GetTileSpriteName gives. That keeps the game code as it is, and the tutorial hand gets the same treatment.

The test should pin down the console line itself. Show("Match3Hierarchy/puzzle/tiles") has to contain "img [sprite tile_squirrel] @x,y". Here x and y are the rounded localPosition of Stage.GetSlot(3, 4), which is in board pixels. Rounding with Mathf.RoundToInt matters so that float positions still match the console's integer output.